When the bus converter imports variable descriptions with range-limited scalings, three things go wrong. The shared "Identical" scaling in the container gets renamed after whichever variable last used it, which corrupts it for every other variable. Verbal table range scalings end up listed twice, once with limits and once without. And a constraint can be treated as merged into an existing scaling because an earlier constraint was. The import should leave shared scalings untouched, record each range exactly once with its scaling, and judge each constraint on its own.

In the loop that builds ScalingWithLimits entries, a scaling that is not the container's "Identical" scaling is removed from ConverterFactory.VariableDescriptionContainerPart.Scalings. The rename to "{name}_{lower}-{upper}" runs after that check for every scaling, so the shared Identical instance gets its Name overwritten too. I move the rename inside the branch, so only the private, detached scalings get a limit-specific name. The Identical scaling keeps its name and is still assigned to temp.Scaling.

In the constraint loop, addedToExistingScaling is set somewhere below and never reset per iteration. Once one constraint sets it, every later non-valid constraint probably inherits it and takes the wrong path. Resetting it to false at the top of each iteration that creates a new ScalingWithLimits fixes that. I still need to check where it is declared and read, to be sure nothing relies on it carrying over.

For verbal tables, the existing comment already says the problem: CheckRange records the range whether or not it is free, and the code then appends a second ScalingWithLimits with only Scaling set. That leaves one entry with limits but no scaling and one with a scaling but default limits. Rather than dropping the Add, or skipping the record inside CheckRange, which other callers probably depend on, I attach the generated VerbalTableRangeScaling to the entry CheckRange just recorded, using verbalTableRangeScalings[^1]. That only holds if CheckRange appends at the end on the success path, which I need to confirm. A test should import overlapping and disjoint ranges and check four things: the Identical scaling keeps its name, each range appears exactly once with its limits and scaling, a conflicting range still reaches the conflictedScaling branch, and a constraint following a merged one is not itself treated as merged.